The time-record panel misbehaves in two ways. The highlight effect on each record row is sometimes missing or points at the wrong row's effect. A row that slides in and snaps to x = 0 ends up at the wrong depth. Each row should control its own effect and keep its own depth when it settles.

When the record rows are built, the Fx object for each row is found with a global GameObject.Find on the path "Record-Scroll/Grid/<name>/Fx". That call searches the whole scene. It returns null if the effect is inactive, and it can also return a same-named object somewhere else. I'll look it up from the row itself instead, with newObj.transform.Find("Fx"). Lookups under a transform also find inactive children, and they are tied to that row. If a prefab has no Fx child, .gameObject will throw, so it is worth checking that the row prefab always has one.

The second bug is in the slide-in code. Each step moves the row 80 to the left. Once x reaches 0 or less, it rebuilds the position from timeRecordV3List as (0, v.y, v.x). The stored x ends up in z, so depth takes the start x (1300 for the first row) instead of the saved z. It should be v.z. A test should check that after the slide finishes, each row's localPosition is exactly (0, y, z) from its stored vector. It should also check that every row's effect object belongs to that same row.